Fetching the descendant menu group ids of a menu group down to a given depth stops too early. Once the top group's direct children have children of their own, descendants under later siblings get cut off. The depth limit should count tree levels, not individual groups, so every group within the requested depth comes back.

The method walks the tree breadth-first with a queue, and `counter` is checked against `countLimit` (the `depth`). Right now `counter` is incremented inside the block that handles a dequeued node's children. That means it goes up once for every node that has children, not once per level. With depth 2, the root's children are added and the counter moves to 2. Then the first child that has children pushes the counter past the limit, and its siblings' children are never collected. Nodes without children never advance the counter at all, so the effective depth also depends on the tree's shape.

I'll track how many queued nodes belong to the current level in `remainingInLevel`. It starts at 1 for the root and is decremented on each dequeue. When it reaches zero, the level is done: I bump `counter` and set `remainingInLevel` to the queue's count. This happens outside the children block, so leaf nodes still count toward finishing a level. Depth 1 should give only direct children. A test should build a tree with several siblings that each have children, and assert that depth 2 returns all grandchildren and none beyond.